A key prompt that hides itself when the current device has no binding for its action (a touchscreen with no touch trigger, for example) never comes back when the player returns to a keyboard or gamepad. It should reappear and show the right icon for the new device. Refreshing the icon should also no longer switch the action on.

The prompt subscribes to InputDeviceManager.InputDeviceChanged in OnEnable and unsubscribes in OnDisable. When the device type has no binding, the component deactivates its own GameObject and sets _isDisabledByDeviceType. That runs OnDisable, which drops the subscription, so nothing is left to turn the prompt back on. My fix keeps the subscription when the disable comes from device type. Because the handler may then still be attached when OnEnable runs again, OnEnable removes it before adding it, so it is never registered twice. A prompt disabled for any other reason still unsubscribes as before.

The icon refresh also calls action.Enable() only to resolve action.controls. That enables the player's action behind their back, and it probably blocks later binding edits such as AddBinding on that action. Reading action.controls directly resolves it without the side effect, and the same catch still falls back to the action-name icon. The test adds a touch binding after the prompt has shown the jump icon. It then asserts the object goes inactive on a touch press, and that a space press makes it active again with the keyboard space icon.